The collection-copying loops in the SimpleUBL Common wrapper classes use placeholder names like tmp1/tmp2 and temp1/temp2. The same numbers mean the schema-side object in one method and the wrapper-side object in the other, so the code is hard to follow. The loops should read clearly, with no change in behaviour.

In TradingTerms' setInnerClass, the loop clears InformationCollection and walks m_Information. For each Text it creates an Information and has the Text fill it through setInnerClass, then adds it. setOuterClass runs the same loop in reverse over __InformationCollection. In setInnerClass, tmp1 is the schema Information and tmp2 the wrapper Text. In setOuterClass, tmp2 is still the Text and tmp1 the Information, but the declaration order is flipped. Other classes use temp1/temp2 with the opposite pairing in setOuterClass. Someone reading quickly could easily confuse which side is which.

I want one naming rule everywhere. The wrapper item takes the field's name without the m_ prefix, for example information. The schema-side object gets an "inner" prefix, matching the innerClass parameter, for example innerInformation. This is purely a rename. Clear, construct, delegate and Add stay in the same order. The sibling classes with the same loops get the same treatment. Existing round-trip tests should pass unchanged. A test that copies a multi-item list both ways and checks count and order would confirm nothing moved.